The dialog designer editor is hard to read because several locals have short or meaningless names. Examples are panePage1 and panePage2 for the Toolbox and Properties tab pages, mView for the design view, be for the context-menu listener, and n and o for the deserialized model objects in the content loader. Anyone reading these methods has to trace each variable back to learn what it holds. Please give these locals descriptive names so each method reads clearly. Behavior must stay exactly the same: same tabs, same reflection lookup, same listener calls, same reload.

The editor builds a TabControl with two pages, "Toolbox" and "Properties", and then docks the VSDToolboxWnd into one and the VSDPropertiesWnd into the other. The pages are called panePage1 and panePage2, so where the controls are added further down I have to look back to see which number is which tab. Naming them toolboxPage and propertiesPage makes the adds self-explanatory.

In the document-opening code, the value returned by _designDocument.GetDesignView() is stored in mView. The existing comment says the design controller is read through reflection from a public "DesignController" property on that view. I'll rename it designView and fold the separate Type t local into one chained GetType().GetProperty("DesignController") call, because t is used only once. The lookup, the null-valued cast, and the later _designController.GetDesignView() call all stay the same. The comment already says that a missing property leaves p null and the call throws. This is a naming pass, so I keep that behavior as it is rather than adding a guard. I also leave p alone, because the comment refers to it by that name.

The two context-menu methods each cast _listener to DLGIContextMenuEvents into a local called be, which says nothing. I'll name it menuListener in both OnContextMenuOpening and OnContextMenuItemClicked. The null check and the is check come before the cast and stay untouched, as does the out parameter oItems. A pattern-matching rewrite would be shorter, but it changes the form of the code more than a rename needs to, so I'm keeping the explicit cast.

The same problem shows up in LoadContent in the companion class. There, n is the deserialized wrapper and o is its "Content" property passed to _document.Reload. Calling them metadata and content matches what they hold. The assignment to _documentCode afterward doesn't change.

None of these are fields or public members, so no callers need updating. I still need to check that none of the new names clash with an existing field or parameter in the same scope. As for tests, behavior should be identical. A smoke check is enough: the tool window still shows Toolbox then Properties with the right controls, opening a document still resolves the design controller, context-menu callbacks still reach the listener, and LoadContent still reloads the document with the "Content" object.